The GUI code and its tests don't follow one formatting style. Some single-statement if bodies and using blocks have no braces. Some doc comments squeeze the summary text onto one line with the tags. A few private static fields lack the usual m prefix. Bring the code into line with the house conventions so it is easier to read and review, without changing behaviour.

In this file, the settings parser stores each key/value pair under a brace-less if. The same is true of the early returns in OnSoundRequest and PlayNextSound, and of the call that starts playback when mPlayer is null. The summary on OnSoundRequest also sits on a single line. None of this is a bug. It is style drift that makes a later added statement easy to attach outside the guarded branch by mistake. I will wrap every such body in braces and split the summary so the tags and text sit on separate lines. Logic stays the same: the file lookup via GetFiles with sound.Sound plus ".*", the queueing, and the MediaEnded/MediaFailed chaining are all untouched.

The same cleanup applies to the diagnostics tests. They get brace-wrapped bodies in WaitFor and Entries, split summaries, and Day1 and Day2 renamed to mDay1 and mDay2 to match the prefix convention for fields. Every use of them in the theory has to follow the rename. Other files probably need the same pass, and I will check them. No new test is needed. The existing tests should still pass unchanged, which shows the behaviour is the same.